The client no longer builds because the `eCommonConstantType` enum has been renamed. The common-constant lookups in the contents-points UI still use the old member names: the action-point, raid, PVP, maze and depravity-temple refresh intervals, the daily raid cap, and the free roulette limit. Every caller needs to point at the current entries in the constant table so the project compiles again. The refresh timers, raid count and roulette limit should read the same table values they are meant to. Other screens that read common constants need the same alignment.

In `Start`, `UIContentsPoints` fills `m_i64UpdateTimeSecSystem` for five action-power types. Each entry is a minute value from `TableCommon_Constant.Instance.GetCommonConstantValueByType`, multiplied by 60 and cast to long. The keys it passes are `DTimeAP`, `DTimeRaid`, `DTimePVP`, `DTimeMaze` and `DTimeDepravity`. Further down, when `DayRaidUpdateTime` is 0, the grid code falls back to `MAX_DAYRAID_CNT` for the daily raid count. The roulette section reads `MAX_FREE_ROULETTE_CNG_CNT` into a short. None of these names match the constant enum as it is defined now, so this file fails to compile.

The cause is not local to this file. Across the client, many separate ad-hoc names were used for what is really one set of constants. Max leader level alone appears as `LEVEL_MAX`, `i32USER_MAX_LEVEL`, `PLAYER_MAX_LEVEL` and `eCommonConstant_MaxUserLevel`. The enum has been consolidated into one naming scheme, so every call site has to follow it.

The mapping is mechanical, with one meaning to confirm per slot. The quest refresh maps to `ACTIONPOW_UPDATE_MINUTE`, raid to `RAIDWILL_UPDATE_MINUTE`, PVP to `PVPWILL_UPDATE_MINUTE` and maze to `MAZEWILL_UPDATE_MINUTE`. The daily raid fallback becomes `DAYRAIDWILL_MAX_NUM`, and the roulette cap becomes `ROULETTE_USE_LIMIT`. The odd one is `AP_DEPRAVITY_TEMPLE`. The consolidated table has no depravity-specific refresh entry, so I map it to `SKILLPOINT_UPDATE_MINUTE`. That is the same fifth slot `UIActionPower` uses for its `eGacha` timer. Whether that value really means the temple's refresh interval still needs a check against the data.

I keep the surrounding arithmetic exactly as it is. The `* 60` minute-to-second conversion stays, as do the `(long)` and `(short)` casts and the later `dayRaidCount > 3` check. Only the meaning of the key should change. I also considered adding alias members to the enum so that old names keep compiling. I am not doing that, because it would keep the duplicate names alive and defeat the consolidation.

The other consumers change alongside this file. `UIActionPower` gets the same five update-minute keys. `UILobbyChallenge` uses `DAYRAIDWILL_MAX_NUM`, and that edit also swaps raw packet numbers for `ePACKET_ID` values. The level-cap readers converge on `MAX_LEADER_LEVEL`. Roulette cooldown, hero cap, skill-tree grade and battle wait time move to their new names. A test should look each of these keys up in a loaded constant table and check that every key resolves. It should also check that the refresh seconds come out as table minutes times 60. The daily raid count should equal `DAYRAIDWILL_MAX_NUM` when the update time is zero, and the roulette limit should match `ROULETTE_USE_LIMIT`.